Converting a foreign Word document into the product format goes wrong in two ways. Each text box's text arrives in the body with an extra empty paragraph after it. The style conversion also runs on a document that lacks the product's styles, so paragraphs can't receive them properly. Converted documents should carry the box text cleanly and end up with the product's styles applied.

Right now ConvertTextBoxes takes the first paragraph of each shape's anchor, collapses that range to its start, sets its FormattedText to the text box's TextRange.FormattedText, and then calls InsertParagraphAfter. The text frame's range already ends with its own paragraph mark, so that extra call leaves a blank paragraph after every converted box. I'll drop the call and keep the insertion itself as it is. The summary comment should say that the box's text brings its own paragraph mark, so nobody adds the call back. A test should check that a box holding one paragraph yields exactly one paragraph before the anchor paragraph. It should also check a box with several paragraphs.

The second problem is in the conversion routine. It calls PerformLGPStyleConversion(doc) on a document that has none of the product's styles. Before that call I'll run doc.CopyStylesFromTemplate with ThisAddIn.UserTemplates joined to ThisAddIn.ProductTemplate, so the styles are present before any paragraph is given one. I still need to check that this path always points to an existing template, because the copy will probably fail otherwise. A test should confirm that product styles are present and applied after conversion.